The parameter of GetMailItemByExplorer in the CSPhone namespace is called ExplorerOrInspector. That name is misleading, because the method only accepts an Outlook Explorer. It should be renamed so it honestly describes the argument and follows the usual lowerCamel parameter style. Behaviour must not change.

GetMailItemByExplorer takes a Microsoft.Office.Interop.Outlook.Explorer, but its parameter is named ExplorerOrInspector. Someone reading it could think an Inspector is also accepted, which the signature rules out. The PascalCase name also looks like a type or property and not a local parameter. The method reads the argument only once, to get its Selection. It then iterates that Selection looking for a MailItem. So the fix is a plain rename to explorer, and the one reference to it must be updated.

I am not widening the type or merging it with the Inspector path, which seems to live in a separate method above. That would change behaviour, and the goal is only clarity. The method is private static, so any callers are probably in this file and pass the argument by position. A named-argument call would break, so I'll check for one. There is nothing new for a test to pin down. The existing selection handling should simply still compile and behave the same.